The shared UI and helper libraries now go by the JaltaRio names, and the old IdealSoft assemblies and namespaces are gone. The remarcação-de-preço XML recovery screen still imports IdealSoft_Funcoes.Visibilidade and IdealSoftControls. It still inherits from the old dockable-screen base class and still compares its help popup's state against the old popup-situation enum. As a result it no longer builds. It should compile against the renamed libraries and behave exactly as before.

Tela_Recuperar_Remarcacao_Preco_XML depends on the control library in three places: the Imports lines for IdealSoft_Funcoes.Visibilidade and IdealSoftControls, the Inherits IdealSoftTela_Acoplavel base class, and the check in B_Ajuda_Remarcacao_Preco_MouseDown. That check creates a new Ajuda_Importar_Xml_Preco_Remarcacao only when none exists or the current one's Situacao is IdealSoftPopup_Situacao.Fechado. Because the libraries have been renamed, none of these references resolve.

The fix is a mechanical rename. IdealSoft_Funcoes.Visibilidade becomes JaltaRio_Funcoes.Visibilidade, IdealSoftControls becomes JaltaRioControls, the base class becomes JaltaRioTela_Acoplavel, and the enum becomes JaltaRioPopup_Situacao.Fechado. I could avoid touching the body by aliasing the old names through import aliases, but that keeps the dead vendor name alive and differs from how the other screens handle the rename. The other screens, such as NfeDestinadasScreen and Tela_Industria_Composicao_Produtos, are also replacing the prefix directly.

The S9_* imports stay as they are. I'll keep the Fechado member rather than switching to Fechada_Nao_Mostrar, which another screen uses, so the popup-reopen rule doesn't change. I still need to check whether the XAML for this screen refers to the base class or the controls through an XML namespace. If it does, it has to change along with the code-behind, or the partial class will disagree with its base. A test only needs to confirm that the project builds, that the screen docks, and that repeated clicks on the help button show a single popup until it is closed.